Updating an invoice with an items block the server cannot parse, such as one with an XML comment before the first line, does not fail. The error is silently swallowed and the update goes ahead. The API should instead reject such a request with 400 Bad Request, so clients learn their payload was bad.

When the invoice update handler parses line items, it wraps the call to processItemsFromRequest in a catch that discards the exception. Anything that makes item parsing fail is therefore ignored. The handler then carries on with whatever tempinvoice.items holds, so the caller gets no error. An XML comment inside the items element probably trips the parser because it is not an element node. I plan to rethrow the parse failure as a WebFaultException carrying the exception message and HttpStatusCode.BadRequest. I prefer this over trying to skip unexpected nodes, because the broader goal is that malformed input surfaces as a client error rather than being guessed at.

The test pins down the bad case and leaves the good path alone. It first creates a client and an invoice that must still return 200. It then sends a PUT to that invoice with a comment injected right after the opening items tag and expects 400. The valid PUT path and other invoice endpoints also still need a look, to confirm nothing else now raises where it previously tolerated input.